The tolerance dialog's GetProperty("tolerance") breaks when the text box holds something that is not a valid number, or on machines whose culture uses a comma as the decimal separator. It should return the number when the text reads as one in '.' form, and null otherwise, as it already does for unknown keys.

At present GetProperty returns double.Parse(textBox1.Text) for the exact, case-sensitive key "tolerance". That call uses the current culture, and it throws on empty or malformed text. The comment notes that double.Parse uses the current culture's number format. So on a culture with a comma decimal separator, input like "0.5" is probably misread or rejected, and an empty or lone "." box throws a FormatException out of GetProperty. Callers already have to handle null for unknown names, so returning null for unusable text fits the existing contract better than an exception.

I plan to use double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and to put it in the same condition as the key check. That way unknown keys and bad text both fall through to the one return null. I am not wrapping Parse in a try/catch, because it would still be culture-dependent. Callers that cast the result straight to double probably need a look. Tests should show that "0.5" gives 0.5 under a comma culture, that "" and "." give null, and that "Tolerance" gives null.